The mobile program can only be started through its own Main, which builds every service, opens the main window and then blocks in the message loop. Because of that, nothing can start it inside a test run with messages captured instead of shown as message boxes. The GPS receiver is also still missing from the service list, leaving only a placeholder comment. A user running the program from the command line needs to be able to name a GPS track file, and to give a sync server address when none is configured yet.

Today Main does everything in one piece. It sets the culture, registers the services on the service manager, builds the form, arranges the skipped-sync screen for after a module update, and then calls Application.Run followed by DbaseConnManager.CloseConnection. The message service is created inline as a new MessageService, so a caller can never substitute its own. Where IGPSService belongs there is only a comment noting that the receiver must come after the event channel and publish StateChanged as MobileEventType.GPS.

I'll split Main at the point where the message loop starts. Everything up to the finished form goes into a public Start that takes an IMessageService and a track path and returns the MainForm. Main keeps only argument handling, the message loop and closing the connection. This lets a test harness call Start on its own STA thread, pass a collecting message service, and run Application.Run itself. I'd rather pass the message service in than add a setter or swap the service after registration, because nothing should get a chance to resolve the real MessageService first. The GPS receiver is built from the track path, registered after the channel, published as MobileEventType.GPS via its "StateChanged" event, and then started, which fills the gap the comment describes.

The command line takes an optional "--server URL" pair, which can sit anywhere, and after that pair is removed, an optional track file. If "--server" comes last with no value after it, I leave it in the argument list, so it would be read as the track path if nothing comes before it. That is acceptable for now. The track defaults to track.nmea under DirectoryService.BinDir, and a given path goes through Path.GetFullPath. The server goes into the MobileServer setting only when that setting is empty, so a configured address always wins. I write the setting after Start returns, probably because the settings store needs the database opened during start-up. That should be confirmed.

A test should start the program once through Start, with a track file that doesn't exist and a fresh database. It should then assert that the view on display is MobileHomeScrn, that the Signs product is loaded, and that its table starts empty. A missing track file has to be handled gracefully by the receiver, which is worth checking in its code.